Adding a new health product to an application crashes when some sales product already has a health product with a payment mode, but the first sales product has no health product at all. The code then copies the payment mode from a health product in the first sales product that does not exist, and throws a null reference. Adding the product should go through in that case and simply not inherit a payment mode. Separately, a fixed date of 31 December 2017 is read from a string, which breaks on systems whose culture does not use the German day.month.year format.

In both places where a new health product is created, the guard looks for any sales product in `this.TAA.Verkaufsprodukt` that contains a `BT_KrankenProdukt` with a non-null `GewuenschteZahlungsweise`. The assignment inside the guard, though, always reads from the first sales product: `FirstOrDefault().Produkt.OfType<BT_KrankenProdukt>().FirstOrDefault()`. If the match is a later sales product and the first one holds only non-health products, that inner `FirstOrDefault()` returns null and reading `GewuenschteZahlungsweise` throws. The guard and the assignment disagree about which sales product they mean.

The comment says the new product takes the mode of the first health product in the first sales product, so I keep that behaviour. I only make the guard also require that the first sales product has at least one `BT_KrankenProdukt`. I could take the mode from the matching sales product instead, but that would quietly change which mode is inherited. The narrower guard keeps current results wherever the code works today. The outer `FirstOrDefault()` cannot be null inside the block, because the first condition already found at least one sales product. One oddity stays as it is: the first health product of the first sales product may itself have a null mode, in which case null is copied.

Both creation paths carry the same block, so both need the same condition. The date property returns `DateTime.Parse("31.12.2017")`, which depends on the current culture. Constructing it as `new DateTime(2017, 12, 31)` gives the same date everywhere. A test should set up a first sales product with no health product and a later one that has a health product with a payment mode. It should check that both creation paths succeed and leave the mode unset, and that the date property returns 31 December 2017 under a non-German culture.